Capped calls to EventMgr.UpdateAction run one action fewer than asked: a cap of 3 runs two, and a cap of 1 runs none. Also, a queued entry that cannot be run is never dropped, so it blocks the queue. The cap should run exactly that many actions, and unrunnable entries should be discarded.

The capped overload pre-increments nIndex before comparing it with nMaxAction, so the first check is already 1 < nMaxAction. The loop therefore stops one short, and a cap of 1 never runs anything. The doc comment even records this off-by-one. I will switch to a post-increment so the checks run from 0 through nMaxAction - 1. That gives exactly nMaxAction actions, and a cap of 0 runs none. A negative cap other than -1 ran nothing before and still runs nothing. The uncapped path is unchanged, and I will rewrite the comment to match.

The parameterless UpdateAction removes the front entry only inside the branch that invokes it. When the guard fails, probably because the entry is null, the entry stays at index 0 forever. Count never drops, and the method keeps returning true while doing nothing. With the default -1 cap, the outer loop then probably never exits. Adding an else that calls RemoveAt(0) drops that entry and lets draining continue. The existing behaviour of leaving an action that throws at the front stays as it is.

Tests should check that with five queued actions, caps of 3, 1 and 0 run three, one and none. They should also check that an unrunnable front entry is removed, that the actions behind it still run, and that an uncapped drain terminates.